In the scripted input loop, the "key" and "drag" commands read their argument twice: once to press and once to release. The press and the release should be sure to act on the same key or button, parsed one time, so each command stays consistent and easy to follow.

Right now the "key" case calls Key(words[1]) once for Engine.SetKey(..., true) and again for the release after Engine.Frame(). The "drag" case likewise calls int.Parse(words[1]) for the press and again for the release. Both calls read the same word, so they should give the same value. Still, the work is done twice, and a reader has to check that the two expressions really match. I want to parse once into a local and use it for both press and release. For "drag" I parse the button before dx and dy, so a bad button word fails before anything is pressed.

The "hold" case also calls Key(words[1]), but only once, so it needs no change. The behaviour of each command should stay the same. A test should check that "key X" presses and then releases the same key around one frame, and that "drag N dx dy" sets button N down, moves the pointer and axes by dx and dy, and then releases N.